The form the main window shows for the firmware-download and data-download steps needs replacing. Both steps currently open the generic download screen. The wanted behaviour is for both to open the token update screen, with the same arguments as today: key code, connection type, project and site names, shared memory, the firmware flag, comm ID, port speed and port pass. Navigation to and from these steps should not change.

In MainForm's context switch, two cases build a DownloadForm. Context.FirmwareDownload creates one that returns to Context.Connect, names Context.FirmwareDownload as its next context, and passes true for the boolean flag. Context.DataDownload creates one that uses Context.Connect for both contexts and passes false. Every other argument is the same in both cases: newControlToLoad, configDiagKeyCode, configDiagConnectionType, configDiagProjName, configDiagSiteName, ref memory, configDiagCommID, configDiagPortSpeed and configDiagPortPass. The job is to put the token update screen in its place for both entry points.

The smallest change is to build TokenUpdateForm in each case with the exact same argument list and leave the context values alone. That keeps the surrounding state machine as it is, and keeps the flag that tells the firmware path from the data path. Adding a new Context value or branching inside DownloadForm would spread the change further. TokenUpdateForm has to exist with a matching constructor signature, including the ref memory parameter, so I still need to check that it is in the project and that its parameters are in the same order. I also need to check whether anything else still constructs or refers to DownloadForm, and whether it can be removed.

For tests, I want to switch into Context.FirmwareDownload and Context.DataDownload and assert that CurrentControl is a TokenUpdateForm in each case. The firmware case should get true and the data case false. The following contexts must match the current ones, so that finishing or cancelling still returns to Context.Connect.